When the worker helper runs in synchronous mode, ActionT calls the work and the callback through its own separate shortcut. So sync mode does not get the same handling that async mode gets from the shared run step. Sync mode should behave exactly like async mode, except that it runs inline on the calling thread.

Right now ActionT checks isSync first. If it is set, it calls work() and then, when callback is not null, callback.DynamicInvoke() directly and returns. Nothing else happens in that case: the run delegate is never built and the dispatch through SynchronizationContext or control.BeginInvoke is skipped. Whatever the body of run adds around work() is therefore probably missing in sync mode, and the two modes can quietly drift apart. I could copy that body into the early return, but then the same logic lives in two places. I would rather build run every time and make only the dispatch choice depend on isSync. I will add a !isSync guard to both the context.Post branch and the control.BeginInvoke branch, so sync mode always falls through to run(null).

The edge case that matters is isSync being set while a SynchronizationContext is current, or while the control has a handle. That must still run inline and must not post. Capturing SynchronizationContext.Current in sync mode costs nothing. A test should set a context with isSync on and check three things: work and the callback both run before ActionT returns, they run on the calling thread, and the callback runs after work. It should also check that whatever run does around work() behaves the same in both modes.